When a UI test fails partway through, the harness's cleanup just disposes the support window, and any flow it has started keeps running, leaving a service behind that disturbs later tests. Cleanup should close the window the way a person would and stop the running flow.

Right now the harness's Close runs Dispose on the UI thread if the window is not already disposed. That skips the window's own closing path entirely, and it does nothing about a flow in progress. If a test fails while the window is busy, the flow's work (probably a service it launched) keeps going after the window is gone. Each later test then starts against leftovers.

I'd rather not add a separate teardown hook. Close can act like a user instead. If the window is already disposed, return early. Otherwise cancel the window's private activeFlowCancellation token if one exists, using the harness's Field reflection helper. Then WaitFor the private busy flag to clear, allowing 30. After that call window.Close() so the normal close handling runs, and wait up to 30 again for IsDisposed. Reading the fields through reflection ties cleanup to those private names, so renaming them in the window would break it. A test should start a long flow, close the window mid-run, and check that nothing is left running.